When several group tables are exported into the same folder, their stock icon images and thumbnail plots all get names like stockImage0.png and thumbPlot0.png. Each table restarts its numbering at 0, so a later table overwrites the earlier table's files, and the earlier table ends up showing the wrong pictures. Each table's images should get file names that cannot collide with another table's images in the same folder, so every table keeps its own pictures. Also, every rendered table cell should carry its id attribute on its own <td>, whichever code path renders it.

Right now, Render resets the image counters for each table. EmbedStockImage and the thumbnail plot writer then build file names next to mFileName from a fixed prefix plus mShapeCount or mThumbPlotCount. Both open the file with FileMode.Create. The existing comment admits the result: images with the same name from earlier tables in the same folder are silently replaced. With two tables in one export, the second table's stockImage0.png overwrites the first's, and the first table's HTML ends up pointing at the second table's icon.

The fix that fits best is to make the names unique per table, not per run. The GroupTable passed to Render already has an Id. I will keep it in a new field, set right after the cast and before any rendering that writes images, and put it in front of both file name patterns. I could have stopped resetting the counters and let them run for the whole export. But the counters are per-instance state that Render resets on purpose, and a table-scoped name is easier to trace back to its table. The separate stock and plot counters stay as they are, so stockImage0 and thumbPlot0 still sit side by side for one table. The comments need updating to match the new naming.

There are some edge cases to check. If a table's Id is null or empty, string.Format gives the old unprefixed names, so collisions come back for such tables. Two tables sharing an Id would also still collide. I also need to confirm that Id values contain only characters that are valid in file names. Since the HTML probably takes its image source from chartPath or its file name, the reference should follow the new name without further changes, but I want to check where the src is built to be sure.

Separately, the two loops that emit cells call htmlWriter.AddAttribute for the Id right before RenderTableCell, and they pass the same id string as an argument anyway. HtmlTextWriter hands pending attributes to the next begin tag, so whether the id lands on the <td> depends on nothing else being rendered first inside RenderTableCell. I will move the AddAttribute call into RenderTableCell, next to AddColspan and just before SetStylesByRepIndex and the <td>. That way the id is added in one place, beside the cell's other attributes, and the two call sites get simpler.

A test should render two tables with different Ids into the same folder, each with a stock icon and a thumbnail plot. It should check that four distinct files exist, that each table's HTML references its own prefixed files, and that numbering still starts at 0 within each table. A second check should confirm that each <td> carries the expected id, both in the plain column loop and in the rep loop.